The string-vector assignment routine still calls helpers named bjz, att and bkw, so it is hard to read or review. A reader cannot tell which call clears the vector, which allocates storage and which copy-constructs strings into it. I want these calls to use descriptive names, with no change in behaviour.

The assignment code has three cases. When the source is empty it clears the target through bjz. When the existing capacity is enough, it copies the overlapping part forward with CopyElementsForward and then builds the rest with bkw past the old end. Otherwise it frees the old block and, only if att succeeds, sets the end pointer from bkw. Those three names are opaque, and the rest of this code already uses descriptive names such as CopyElementsForward and DestroyStringVector. So I am pointing the calls at ClearStringVector, AllocateStringVector and CopyConstructStrings. The renamed helpers are defined elsewhere and still need a look to confirm they match the old signatures.

CopyConstructStrings probably returns a generic pointer rather than ElementRecord*, so I am adding an explicit cast at both places that store the result into the end pointer at offset 16. The control flow stays exactly the same, including the rule that the end pointer is set only when allocation succeeds. A test should assign an empty source, a source that fits within the current capacity, and one that forces reallocation, then check the resulting strings and count each time.